Several message test classes, including the bug tests, each define their own small helper that pulls the sorted MsgId values out of a returned DataTable. The copies have already drifted: the query tests also remove duplicates, while the others do not. The tests should share one common way to extract message ids so the assertions read the same everywhere and stay consistent.

In the bug test, a local lambda named Ids casts the table's rows, reads "MsgId" as an integer and sorts ascending. It is then used to check which bugs GetMessageBug returns unfiltered, by state, by category plus state, and after loFirst is deleted. The meeting and assembly-question tests repeat the same lambda. The action-item tests hold it as a private shared function. The query tests add Distinct() because their joins can repeat a message. I want to replace all of these with one shared helper on the common test base or a module, and call it everywhere instead of the local definitions.

The main edge case is duplicates. If the shared helper removes duplicates so the query tests keep passing, the bug, meeting and action-item assertions become slightly looser, because a row returned twice would no longer fail them. I need to decide whether that is acceptable or whether the query tests should deduplicate on their own side. Either way, every assertion in this file should still compare the same ordered id sets as now, including the check after deletion.